Several problems show up in game logic when the AI and the rack are used in real play. Placing a set that is wider than the board by itself can hang the game instead of finishing. The rack can shrink during a turn so far that tiles laid on the board this turn no longer fit when they come back. The AI's choice among modified sequences does not reliably keep the best match. The AI also drops new sets right beside existing ones, where they merge with their neighbours. Each of these needs fixing so that games finish and the AI's moves stay valid.

I start with the board-overflow handling. When a placed sequence does not fit, a do/while loop counts `mask` up over the size-sorted sequences. It uses `SumSequncesTotalLength` plus one column plus the placed cards, and it stops only once that sum is at most `BoardSizeWidth`. The comment says this always ends because removing every sequence leaves room. That is false when `placedSeq.Cards.Count + 1` alone is more than the width. Then `fits` never becomes true, and `mask` runs past every real subset. I will cap the loop at the all-ones mask, `(1 << seqs.Count) - 1`, so the worst case removes every sequence and then stops. I will also fix the comment. The code after the loop should cope with a result that still does not fit. I need to check whether that path lays cards outside the board.

Next is the rack. After re-laying the cards, the rearrange path calls `MinimizeRackSize(client)`. Inside it, `fitTo` starts at `MIN_RACK_WIDTH`. When `emptySpot` reaches that minimum, it becomes `max(RackWidth - rowFreeNum, MIN_RACK_WIDTH)`. Nothing stops the width dropping below what the player could need if this turn's board tiles return. I will give `MinimizeRackSize` a `cardsAddition` count. The floor will be the larger of `MIN_RACK_WIDTH` and the ceiling of `(cards.Count + cardsAddition) / RackHeight`. The shrink branch will respect that floor rather than the bare minimum. This caller passes the board cards whose `LocationAtStart` is `Player` and whose owner is this client. Every other caller of `MinimizeRackSize` needs a look. Each must pass a value, or the parameter must default to zero.

I chose a floor over simply not shrinking during a turn. A floor still lets the rack tighten when there is real slack, and it guarantees capacity. One edge case is a rack that is already narrower than the new floor. I should check whether the row loop that follows reads `fitTo` in a way that assumes it can only shrink.

In the AI's match search, a `Modified` candidate replaces a `Modified` best when `matchRate > copyForBroken[i].MatchRate`. That compares the candidate against the element under test, not against the current best. So a worse match can replace a better one. The fix is to compare against `bestMatch.MatchRate`, the same thing the rest of the branch is ranking.

For a fresh set, the AI picks a random entry from `freeCol`. It ignores whether the tiles beside the set are occupied, so the new set can touch a neighbour and read as one longer, probably invalid, run. I will first filter for columns where `_grid` from `x - 1` through the set's last cell plus one is empty in `TargetPositionY`. If none qualify, I will fall back to any free column, so the AI never ends up with no target. The `Array.FindIndex` range needs checking at the edges. If `x` can be 0, or `x + CardMoves.Count` can reach the end of `_grid`, the start or count goes out of range and it will throw. I may need to clamp it there.

Tests should pin down several things. The overflow loop must end with all sequences removed when the placed set is wider than the board. A rack holding N cards with K of this turn's tiles on the board must never shrink below the ceiling of (N+K)/height. The better of two modified matches must be kept. The AI's new set must leave a gap on both sides when such a column exists, and must fall back to any free column when none does.